The guy falls into a hole as soon as he brushes its edge, not when he actually stands over it. He should only start falling once his position lies inside the hole square. Otherwise falls start early and look wrong, and the guy's position and timing after a fall are off.

In both trigger handlers, HoleSquare checks `collider.bounds.Contains(guy.transform.position)` and requires that the current action is not a FallAction before it interrupts with a FallAction. The name `collider` there probably resolves to the handler's parameter, which is the guy's collider, and not to the hole's own component. The guy's position is nearly always inside his own bounds, so the check passes the moment the trigger fires. I will qualify it as `this.collider` so the test uses the hole square's bounds. Renaming the parameter would also work, but qualifying the member is the smaller change and makes the intent plain at the call site.

The FallAction guard stays as it is, so a fall in progress is still not restarted on each physics step. Because the fall now starts further into the hole, the falling-into-the-hole test needs a longer wait and a new expected mid-fall Guy position. The test should pin that the fall begins only once the guy's centre is over the square. It should also check that the level reset and the mummy case still behave.